Several names in the game logic are unclear and make the code hard to follow. The field that holds the current actor's uid in LogicGame and its subclasses has an unclear name. In GameMission, the event handlers for the card house, control card, treasure house and destiny house name the unpacked event "data2". Renaming these to say what they hold would make the flow easier to read. Behaviour must stay exactly the same.

In GameMission, the handlers onCardHouseEvent, onControlCardEvent, onTreasureEvent and onDestinyEvent each unpack an Any into a typed event. They store it in a local called data2 and pass it on through EventDispatcher under the matching EventNames key. The name data2 only says it is the second thing called data, next to the Any parameter. I'm renaming the local to evt in those four handlers, which describes what it holds. The Unpack call, the event type and the dispatched event name stay the same in each. The Debug.Log lines are left alone. Other handlers such as onPrisonEvent and onHRMarketEvent probably follow the same pattern and still need a look to keep things consistent.

This rename goes together with the one for the protected string field in LogicGame, which becomes mCurrentUid. The field is the backing store for currentUid and getActor and defaults to the local user's uid. Subclasses write to it directly. LogicHomeGame sets it from palyerUid[0] and from UserInfo, and hides currentUid. LogicGuideGame uses it to enter the local player and as the Uid on the fake DestinyEvent, HRMarketEvent and building events it dispatches. Every reference in those subclasses has to follow the rename, or the build breaks.

I'm only renaming, with no change to logic. Both names are local or protected, so nothing outside these classes should depend on them. A compile-clean build plus running the guide game and a home game is enough to confirm it. Dispatching each house event should still reach the same listeners with the same payload.